Cut scenes don't play. Both the normal and the hard-cut cut-scene calls on the camera controller return nothing, so callers that start them as coroutines get no animation and no waiting. The named camera animation should play, with the controller in an animation state, and the camera should go back to its prior state when the clip ends.

Right now PlayCutScene and PlayCutSceneHard both return null. Any caller that yields on them or passes them to StartCoroutine gets no clip and no wait. One private coroutine can do the work for both, with a flag that chooses between animation.Play for the hard cut and animation.CrossFade for the soft one. That is simpler than two near-identical iterator bodies. The coroutine first saves the current cameraState and switches to CameraState.InAnimation. It then yields each frame while animation.IsPlaying reports the clip running, calls AnimationsOver, and restores the saved state.

There is an edge case. If the clip name is wrong or the clip finishes at once, the loop exits immediately and the state gets restored within the same frame, which is acceptable. If a second cut scene starts mid-scene, it would save InAnimation as its "previous" state. That needs a look.

Other scripts are moving to CameraState.BoatFollow, and any script that waits for that state needs the restore to happen exactly once. A test should pin down that the state reads InAnimation during the clip and returns to the original value afterward.